When web certificates (type 4) are requested for more than one website at once, the list comes back with only one certificate per month. If two sites both have a certified March 2016, only one of them appears and the other site's certificate is silently lost. Each requested site should get its own certificate entry for every period it qualifies for, carrying that site's name, file name and period, so users can see and download the certificates for all the sites they asked for.

The type-4 branch of the certificates repository builds a query over dados_complementares (aliased DC). It keeps rows where DC.semana_ano is null and the month built from DC.ano and DC.mes falls before '2017-04-01'. It then groups by DC.ano and DC.mes only and orders by Period descending. That grouping is fine when a single cod_filiado is requested, which is all the current test covers: it asks for site "7" and calls Single(). But FetchListCertificates takes a list of ids. With several sites, rows for different cod_filiado values in the same month fall into one group, so MySQL returns one arbitrary site's values per month. That is the cause of the lost certificates.

The fix is to add DC.cod_filiado to the GROUP BY, ahead of ano and mes, so each site and month gets its own row. I would rather do this than drop the grouping. The GROUP BY probably exists to collapse duplicate joined rows for the same site and month, and removing it could bring duplicates back. Adding the site column keeps that collapsing within a site and stops it from crossing sites. Other certificate types probably deserve the same look if they accept several ids, but I'll leave those alone here.

The test needs a second site with data in the same month. I'll give the existing site 8, "Parado", a dados_complementares row for 2016-03 and a matching metricas_certificadas entry. Requesting type 4 for "7" and "8" should give two certificates, certificado_7_2016_03.pdf and certificado_8_2016_03.pdf. Both should have period 2016-03-01, and Vehicle should be "Portal" and "Parado" respectively, which confirms each row keeps its own site's name. Site 8 is flagged stand-by, and I expect it in this list anyway, so the test pins that down too. I'll sort by certificate name before comparing, since both rows share a period and the SQL order between them isn't fixed.